The test harness redirects the service to a mock SAP port by editing appsettings.json. It only works when the file contains exactly 127.0.0.1:8096. If the configured loopback port is different, tests quietly talk to the wrong endpoint. Any loopback port should be rewritten.

When sapPort is non-zero, the harness reads appsettings.json in serviceFolder. It does a literal string Replace of "127.0.0.1:8096" with the test's port and writes the file back. If anyone changes the default port in the config, the Replace matches nothing. The file is rewritten unchanged and no error is raised. The service then starts pointing at whatever port was configured, not the mock listener. The failure surfaces later as confusing connection errors.

I'll switch to a regex that matches 127.0.0.1 followed by a colon and any run of digits, so the value no longer depends on the default. This catches every 127.0.0.1 address with a port. That is probably fine, since the SAP endpoint is likely the only one, but I should check appsettings.json for other 127.0.0.1 entries. The dots need escaping so they match literal dots. A test should confirm the port is rewritten whatever the original port is.